TeamManager gets its team colours through a file-level alias called `Enums` that points at the `Assets.Scripts.Common.Enums` namespace. Other code now uses a plain `Enums` name for different things, such as `Enums.CurrencyType`, so that alias probably clashes with it and the file may stop compiling. TeamManager should keep working with the shared TeamColors enum and not claim the `Enums` name.

Today TeamManager aliases the whole `Assets.Scripts.Common.Enums` namespace as `Enums`. It uses that alias for one thing only, `Enums.TeamColors`: to list the colour names in Init, to parse each name into a team's colour, and in GetColor's switch. Elsewhere in the project, code such as ProfileManager refers to `Enums.CurrencyType` with no namespace, which suggests a global type named `Enums`. A using alias with the same name as a type in the global namespace is probably a compile-time conflict. Even if it compiles, `Enums` would mean something different in this file than in its neighbours. I could rename the alias or write the namespace out in full each time. Aliasing just `TeamColors` is the smallest change, reads naturally, and removes the `Enums` name from this file entirely.

TeamColors now has a third value, Neutral, after Red and Blue. GetColor's default branch already maps any colour other than Red or Blue to black, so Neutral gets black. Init gets every name from the enum, so I still need to check that its loop stops at NumberOfTeams and does not build a team for Neutral. A test should check that team 0 is red, team 1 is blue, and no team gets Neutral.